The sound-playing paths for UI and skill clips compare the just-loaded clip against null through an explicit cast to AudioClip, even though the variable is already an AudioClip. The cast does nothing, clutters four spots, and suggests a type mismatch that isn't there. Clean it up without changing behavior.

In each of the four play paths, the code looks up `soundId` in `uiClipList` or `skillClipList`. On a miss it loads through `CheckUIPath` or `CheckSkillPath` and returns `NULL_PLAYER` if the result is null. The local `clip` is declared as `AudioClip`, at least where the declaration is visible, so `(AudioClip)clip == null` casts to the type it already has. Dropping the cast leaves the same comparison. With the static type still AudioClip, `==` still resolves to Unity's overloaded operator. Destroyed or missing clips therefore still compare equal to null, and the early return still fires the same way.

I am not swapping to `is null` or `ReferenceEquals`, since that would skip Unity's fake-null check and change behavior. I should confirm the declaration in the first two hunks is really `AudioClip` and not `Object` or `var` of some other type. If `clip` were typed more broadly, removing the cast would change which `==` overload runs. Existing behavior on unknown sound IDs returning `NULL_PLAYER` is what a test should pin down.